Two-finger pinch reports the wrong amount: its value is off by a scale factor, so zoom feels too fast or too slow depending on screen density. Separately, two quick taps at different spots on the screen count as a double tap. Pinch should be in consistent scaled units, and a double tap should need both taps close together.

In the multi-touch branch I rebuild each finger's previous position as p1 - d1 and p2 - d2. But d1 and d2 are deltas that have already been divided by PixelScale, while p1 and p2 are raw pixel positions. So the "previous" points mix units and come out wrong, and the old comment even admits the second division by PixelScale is applied on top. The fix is to subtract the raw touches[0].deltaPosition and touches[1].deltaPosition instead. That gives prevDist and currDist both in pixels, and a single division by PixelScale turns the difference into scaled units. Clamping to ±maxPinchPerFrame stays as it is. Changing PixelScale itself or dropping the division would break the pan path, which probably still relies on the scaled d1/d2. The pinch test then expects -6 rather than -18 for fingers spreading one unit each.

For double tap, isDoubleTap only checks _lastTouchTime > 0f and timeDiff <= _doubleClickThreshold. I'm adding a distance condition: the squared distance between touch.position and _lastTouchPos must be within _tapMaxMovePixels squared, which avoids a square root. A test should also check that two fast taps far apart do not trigger a double tap.